Several report-building loops in this user control copy the foreach variable into a throwaway local (x, y) before using it in lambdas and constructor calls. The copies add nothing: the loop variable is already usable directly, and the extra names make the code harder to read and review. I want these loops cleaned up so each one refers to its own descriptive loop variable (dokument, produkt, kunde). The generated reports must stay exactly the same: same items, same order, same numbering.

In four places the code declares a local that just mirrors the foreach variable. In the document report loop, x is dokument; GenerateReportDokument is called on it, and it is passed to the DokumenteReportDataSourceItem constructor (via x.Kunden) and to SetValue. In the product history loop, x is produkt, used in the ProduktID filter lambda and passed to ProduktPositionHistorieViewItem. In the customer loop, x is kunde and y is dokument, each captured in a Where lambda. This is the old habit of copying the loop variable to dodge the pre-C# 5 closure-capture problem. Since C# 5, each foreach iteration gets a fresh variable, so the copies are redundant.

The fix is to delete the copies and use the loop variables directly. I am not renaming the loop variables or restructuring the LINQ. The lambdas are evaluated within the same iteration: posList in the product loop is materialized with ToList, and in the customer loop kundenDokumente and posList are enumerated by their own foreach before the next iteration. Even apart from the C# 5 semantics, capture timing cannot change results here.

One name check matters. In the customer loop, the lambda parameter is called dokument, and the inner loop variable is also dokument. They are in separate scopes because the lambda sits in the declaration before the inner foreach, so no conflict arises, but the compiler must accept it. Only the C# language version matters for the semantics, and the project probably targets C# 5 or later. A regression check should compare the report data sources before and after: item counts, order, and the dataSource.Count + 1 numbering.